When a data set fails to save during long-term recording, the error is silently swallowed and nobody can tell later why a recording is missing. The start-time animation can also keep running after it should have been cancelled. Failures should be logged beside the recordings, and a replaced animation should stop.

Right now the long-term save path wraps UpdateFileNameForCurrentTime and SaveSingleDataSet in a bare catch that discards the exception. Continuing after a failure is still right, because one bad data set must not stop a long recording. But throwing the error away leaves no trace. I keep the catch-and-continue and pass the exception to ExportException, so it is written beside the recordings, the same way ProcessError logs a recording's error. I don't rethrow, and I don't show a dialog from this path, since a recording can run unattended. A test should make SaveSingleDataSet throw, then check that recording goes on and that the error shows up in the log.

The second problem is in the method that starts UpdateStartTimesAsync. The lambda reads _uiAnimationCancellationTokenSource.Token only when the task actually runs. If the field is replaced before the task starts, this animation picks up the new source's token. Cancelling the old source then does nothing to it, so two animations can fight over the labels. The fix is to read the token into a local before calling Task.Run, so each animation stays tied to the source that was current when it was scheduled. A test should replace the source right after scheduling and check that the first animation stops.